Rows with NULL in a nullable column currently break the table mapper. Reading such a row throws instead of filling the object, and saving an object whose property is null fails to write. Null database values and null properties should round-trip cleanly.

Right now the read loop picks a typed getter from column.DataType, such as GetString for nvarchar, and calls it by column.Index. The comment already admits that a DBNull in a nullable column makes these getters throw. On the write side, the command's parameters are filled by AddWithValue with column.PropertyInfo.GetValue(record). When the property is null, the parameter carries a CLR null rather than DBNull.Value, and the provider probably treats that as a missing value instead of SQL NULL.

I'll check reader.IsDBNull(column.Index) before any type dispatch and leave value null, so every type branch is covered at once and I don't have to patch each getter. For writes I'll substitute DBNull.Value when the property value is null. Properties bound to nullable columns still need to be nullable or reference types, or assigning null will fail. A test should insert a record with null properties, read it back, and get nulls without any exception.